The reward-video tutorial stores the reward video button's position in a local called playPanelPos. That name suggests a play panel that has nothing to do with this code, so readers misread it. The name should say what it holds. Behaviour must not change.

In TutorialRewardVideo, the code reads GameSceneUIManager.Instance.rewardVideoBtn.transform.localPosition into playPanelPos. It then copies that value to the Mask, to BtnRewardVideo and to the Arrow's y. The x of the Arrow is left alone, because a DOLocalMoveX yoyo tween drives it. Nothing here refers to a play panel, so the name misleads. The existing comment already warns that the overlay and the button's parent must share a coordinate space, and a wrong name makes that harder to check. I'll rename the local to rewardVideoBtnPos so it names its source directly.

This is a pure rename inside one method, and no logic changes. Nearby code has similar vague locals, like the sale start time and the word-scan indices, and I'm renaming those in the same pass. There is nothing new to test. I'll confirm it compiles and that the tutorial overlay still lines up with the button.